Several canvas interactions never reach the view model. Double-clicking the canvas does nothing. Dropping onto the main scroll viewer does nothing, and dragging over it or leaving it gives no feedback. If another window takes the mouse while a drag is in progress, the drag is never ended and stays stuck. These gestures should be passed to the view model's commands, and a drag that loses mouse capture should end as if the mouse button had been released.

The view currently handles mouse-up on the canvas by calling vm.MouseUp(e) and then Canvas.ReleaseMouseCapture(). Nothing handles double-clicks, the loss of capture, or drag-and-drop on XMainScrollViewer, so the view model's double-click, lost-capture, drop, drag-over and drag-leave commands are never executed. A drag interrupted by another window taking the mouse never gets a release and stays active. The constructor's doc comment also warns that the IME editor, caret and cursors stay null when no LbxViewModel is the DataContext. That text should instead say that the XAML's AutoWireViewModel sets the DataContext during InitializeComponent. I still need to check that the XAML really does this.

I want small code-behind handlers that pass the event args to the commands, in the same style as the existing mouse handlers, rather than adding an interaction-trigger layer in XAML. A double-click is detected in PreviewMouseLeftButtonDown by checking ClickCount == 2. The lost-capture case needs care, because our own ReleaseMouseCapture after mouse-up also raises LostMouseCapture. So the handler only runs the command when the view model's IsDragging is true. This relies on vm.MouseUp having already cleared IsDragging, which I need to confirm. Every handler does nothing when the DataContext is not an LbxViewModel.

The XAML also has to change. It must subscribe the canvas to PreviewMouseLeftButtonDown and LostMouseCapture, subscribe the scroll viewer to Drop, DragOver and DragLeave, and probably set AllowDrop. The view model must expose the commands and IsDragging. Tests should cover these cases: a double-click runs the command once and a single click does not; losing capture mid-drag ends the drag; a normal mouse-up followed by its own capture loss does not run the lost-capture command; and the three drag events are forwarded.